On Mono, the list clock grid does not show changes as they happen. When a clock's data changes, for example after a new place is set, its row is not redrawn. When the first clock is added to an empty list, the grid can fail to show the new row at all. The list clock should show a correct row for each clock, with current values, under Mono just as it does on .NET.

Right now the grid is bound once through scManListComp011 after InitList. MyUpdate only invalidates myGrid011, and scManager_AddClocks just calls SendSelectionChanged. Under Mono the CurrencyManager passes a changed row on to the grid only while that row is being edited. So an ItemChanged event from the list never causes a repaint. I could route every data change through MyUpdate at its source, but the list already raises ListChanged. Subscribing through IBindingList on GetList() and calling MyUpdate for ItemChanged only covers every source of change in one place. Reset and add events are left to the binding itself.

Adding the first clocks is a separate problem. As I understand Mono's grid, it takes its row count from the binding and moves to the first row before it counts again. A list that was empty and gets its first rows is therefore not picked up. When the collection's Count equals inds.Length, meaning every clock present was just added, I rebind by setting DataSource to null and then back to scManListComp011, the same way the constructor does. Later adds keep the existing binding. A test should open the list clock through MultiClockManager, add a clock such as Tokyo, and check that it gives one row per clock.